The settings properties that read the shared common registry key crash on machines where that key does not exist. When the process is not running as an administrator, reading the enterprise address, computer name, logs, backup, reporting, data, source, media, workflow or sync directories, or the server version, throws a NullReferenceException instead of returning an empty value. Registry handles opened by these getters and by the enterprise address setter are also never closed. Callers should get empty values (or the existing defaults) when the key is missing, and every registry handle should be released promptly.

Most getters here split on whether the current principal is in the Administrator role. The admin branch calls CreateSubKey on c_VERSION5_COMMON_SUBKEY under HKLM, which creates the key if needed. The non-admin branch calls OpenSubKey and immediately chains GetValue onto the result. OpenSubKey returns null when the key is absent, so on a machine where the product's common key was never written, or where a standard user runs the tool first, every one of these properties throws a NullReferenceException. Only the service pack level getter already checks for null, and it falls back to "0".

There is also a resource problem. None of these calls dispose the RegistryKey they get back, including the setter that writes c_ENTERPRISEIPADDRESS and the admin read of c_COMPUTERNAME. Each property access therefore leaves a native handle open until the finalizer runs. Because these properties are probably read often, that is worth cleaning up where I am touching the code anyway.

I use two forms. Where the result feeds straight into a later expression, such as the Path.Combine with c_FLEXDIR or c_SYNCDIR, the enterprise address fallback check, or the IsNullOrEmpty test on the server version, a null-conditional GetValue with a string.Empty fallback keeps the code a single expression. It guarantees a non-null string, so Path.Combine cannot be handed a null. This form only fixes the null case. Like today's code, it does not close the key, and that deserves a later look. For computer name, logs directory and workflow directory, I wrap OpenSubKey in a using block and read only when the key is non-null. In that case the value keeps whatever it was initialised to earlier in the getter, and I still need to confirm that this initial value is sensible for callers. For the admin computer name read and for the enterprise address setter, I wrap CreateSubKey in using so the handle closes after the single GetValue or SetValue call. The setter already sits inside a try/catch that swallows exceptions, so a failure there behaves as it does now. The service pack getter keeps its null check and "0" default, but its key now goes in a using block too.

Some behaviour stays the same. The (string) cast on GetValue still throws if someone stored a non-string value under one of these names. I am not changing that here.

For the enterprise address, the non-admin path now yields an empty string rather than throwing. The existing check for null or empty right after it then applies its fallback as intended. For the flex and sync directories, a missing key now produces just c_FLEXDIR or c_SYNCDIR, because combining with an empty string returns the second part. That is odd but no worse than an exception, and callers may need to cope with it. The server version follows the same pattern: an empty string now reaches the IsNullOrEmpty branch instead of crashing.

A test should run these getters as a non-administrator, with the common subkey absent or redirected to an empty hive. It should assert that none of them throws, that the string directory properties come back empty, that the flex and sync paths equal the bare folder constants, and that the service pack level is "0". A second case with the key present should confirm the values are still read correctly. Where practical, it should also check that repeated access does not grow the process handle count for the paths that now dispose their keys.